A serial paper-cut receipt printer driver, called 024, expects a serial receipt printer base under the name ReceiptPrinterBase in Warehouse.Hardware, and the devices code has no such type. The receipt model is also all in one class declaration, so other files cannot add to it. Both need fixing so the driver builds and the receipt can be split across files.

Today ReceiptPrinter is a plain class holding the printer commands, title and lines. A new file now declares more of it, with font commands, header and detail lines, items, VAT info, totals and ExpandTemplate, as a partial ReceiptPrinter, so this declaration has to become partial too or the two will not merge. The same goes for the driver side, where a new file extends CashReceiptPrinterBase<T> as partial. That other half still needs a look to make sure it is declared partial.

Next to NetworkDriverBase, which binds ReceiptPrinterDriverBase to EthernetDeviceConnector, I am adding an empty abstract ReceiptPrinterBase in the Warehouse.Hardware namespace. It binds the same base to SerialDeviceConnector. I am not renaming the driver's base class, because an alias type is less intrusive. The type has to be fully qualified because it lives outside Warehouse.Business.Devices. A test should check that the 024 driver compiles against this base and that its Connector is a SerialDeviceConnector. It should also check that the properties from both halves of ReceiptPrinter, for example IsFiscalPrinter set through the constructor, belong to a single type.